The debug menu screens for offers, inbox, stats, traps, load info and matchmaking have no automated test. If toggling the menu stops showing one of them, or the stats purchase list or the trap buy flow breaks, nobody finds out until a manual check. These parts need coverage so that regressions in them fail the test suite.

There is already a test in this suite that opens the debug menu and checks that the mission and nuf screens are not shown. Nothing checks that the offer, inbox, matchmaking-item and overlay parts appear after the toggle. I want one more GameRun-based test. It waits a second, toggles DebugMenuTrigger and then waits briefly, following the same typed-command pattern the others use. Then it asserts that all four names are Shown. It also reads private fields through the existing Field helper. I would rather read the actual UI state than add public accessors to the debug screens just for tests.

For the load screen I check that m_stepText reads "Complete", since loading should be done by then. For stats, pressing ShowPurchasesButtonPressed should activate m_purchasesToShowContainer. For traps, I check both sides of the change. m_ownedText starts as "No", and after typing BuyTrap it reads "Yes". Checking only the end state could pass even if the trap started as owned.